After the cat plays the piano and the player closes the music room, the cat no longer reacts when the player speaks. The cat should listen again on return, so that talking makes it repeat. Right now voice play is silently lost for the rest of the session.

Right now OmoguciKlik2 is the way back from the piano and the music room. It only sets KolajderMacke.enabled to true. Going into the piano also switches off the listening object, and nothing on the return path switches it back on. The cat can be tapped again, but the microphone listener stays inactive. That is why speech no longer triggers the repeat animation. I will give KontrolaMacke a public Slushanje reference and activate it in OmoguciKlik2. OmoguciKlik stays as it is, because only the piano's exit needs this. The scene builder has to assign macka.Slushanje to the "Slushanje" object that carries MicControlC. Otherwise the field stays null and the call throws.

The test should tap the gift, enter the piano, touch CloseSviranjeDuggme, then speak. It should assert that "Slushanje" is active and that the cat's animation is the listening/repeat one, 2. I also want to check whether the sound-zero/one test case with zvuk 1 still holds. It probably no longer fits and should go.